When an arrow annotation is resized by dragging a corner handle, the arrow's origin does not move the way it does with an edge handle. The shape jumps or grows from the wrong side. Corner drags should keep the opposite corner anchored, as edge drags already keep the opposite edge.

In the manipulator's drag update, the first switch on operatingId adjusts the arrow's size. A second switch then shifts the arrow's origin. It builds a Vector3d from positionDelta, transforms it with mArrow.Transform, and adds it to the position saved at drag begin. That second switch lists only Top, Bottom, Left and Right from ArrowModifierComponent.Identify. The four corner identifiers fall through it, so a corner drag changes the size but leaves the origin fixed at its starting value. That is why the anchoring is wrong.

The simplest fix is to add TopLeft, TopRight, BottomLeft and BottomRight as extra case labels on the same block. I'm assuming positionDelta is already computed per handle in the earlier switch, but I still need to check that each corner sets both the x and y components the way the matching edges do. A test should drag each corner and confirm the opposite corner stays put in world space, including when the arrow is rotated.